The report-building methods in the sequencer use placeholder local names such as `temp`, `RTemp` and `temp1` for objects that actually have a clear role. In the circuit-breaker test-object report, `temp` is the report element that every header and table is appended to, and `temp` is also what the method returns. Names like these make the methods harder to read and review, because nothing says what the variable holds. The goal is for each of these locals to have a name that states its role. Behaviour and report output must stay exactly the same.

AddToReportCBTest_TestObjects creates one QuareLia.DataManager.TestObjectReportElement in a local called `temp`. It then appends a series of fragments to `temp.Value`: headers from Utilities.ReportAddHeader, and tables built from RA_inputData through the RowHeader1, ColumnHeader1, NoBorder and RowHeaderColumnHeader1 helpers. At the end it returns `temp`. Nothing about the variable is temporary. It is the report element the whole method exists to build. The name only hides that, and the reader has to follow the flow down to the return to see it.

I am renaming it to `report`. The same name is already used for the parameter of ___SignalView just below, where a report element is passed around, so `report` fits the file's own convention. I considered names based on the type, such as `testObjectReportElement`. That is long and gets repeated on every line of a method that is mostly `+=` calls, which is worse than the short role name.

The change is a pure local rename. No signature changes, and no field or helper changes. The RA_* fields, the ref counters, ContinuousHeadingNumber, GlobalSetting and IsRelative are all used exactly as before. Every use of `temp` sits inside this one method: the declaration, each `Value +=` append and the final return. I have to catch all of them, or the method will not compile. There is no other local or field named `report` in this method that the new name could shadow or clash with.

The same cleanup applies to the sibling methods, so the code base becomes consistent:
- The cable test's AddToReportCableTest_TestObjects uses `RTemp` for the same kind of element, and it also becomes `report`.
- In the frame tracking code, the two `temp` locals in the Distance branch and the else branch hold different types, Z_TrackingData and Diff_TrackingData. They get type-based names, `z_TrackingData` and `diffTrackingData`, because there a type name is the clearest description. Each `var` is scoped to its own branch, so distinct names cause no conflict. The Distance branch reads four fields (R, X, Tnom and Itest); the else branch reads three (Idiff, Ibias and Tnom).
- In the signal-view validation, `temp1` is reused for three diagram entries from SignalViewData.ZedgraphData. It becomes `zedGraphData`. The reuse and the null checks before each block stay as they are.

A rename carries little risk, but I should still check nearby comments and any strings that mention the old names. None of the comments here refer to `temp`. There is no reflection or serialization on local names, so runtime behaviour cannot change. Nothing changes at runtime: the fragments are appended in the same order as before.

For tests, the useful check is that the output is unchanged. For a fixed CBtest.TestObject and fixed settings, a test should produce the TestObjectReportElement.Value string and compare it with the output from before the rename. It should cover both the IsDC true case and the IsDC false case, because the AC/DC check-box characters and the frequency cell depend on that flag. The same kind of snapshot check would cover the cable test report. For the tracking code, a test should confirm that the frag fields are still filled from the right tracking row in each branch. For the signal view, a test should confirm that the Ymin, Ymax and Visibility values still land on the right diagrams.